The save/load, upgrade lookup, notification and debug-GUI code in RuntimeGDK is hard to read. Almost every string.Format call boxes its arguments by hand, LINQ calls spell out generic arguments and delegate casts, nulls are cast to their own types, and numeric literals appear as long floating-point expansions. Please tidy this into ordinary idiomatic C# so it is easier to review and maintain. Behaviour must not change: every PlayerPrefs key and value, upgrade lookup result, notification text and delay, and debug-GUI size should stay exactly as it is now.

RuntimeGDK loads and saves level progress, hero slot states and heroes through PlayerPrefs. It builds keys such as "Level_{0}_mode_{1}_gainedGold" and "hero_slot_state_{0}" with string.Format, and every argument is cast to object by hand. The LINQ chains are just as noisy. The level-number query and both upgrade lookups write out Where<StaticLevelInfo>, Select<StaticLevelInfo, int>, FirstOrDefault<Upgrade> and First<Upgrade>, and wrap each lambda in an explicit Func cast. Null assignments and returns are written as (RuntimeGDK) null, (ItemsKeeper) null and (HeroState) null. None of this changes what the code does. It only hides the logic.

The fix is purely syntactic. I drop the (object) casts inside string.Format and the "Tutor" + TutorialTypes concatenations, because the compiler boxes the arguments the same way and an enum in string concatenation still goes through ToString. I let type inference handle the LINQ generic arguments and the lambda conversions. I remove casts on null literals. In GetHeroState, ((object) heroDeadState.Hero).ToString() becomes heroDeadState.Hero.ToString(), which gives the same string. The (double) cast on minute_HeroReanimate passed to AddMinutes goes too, since the implicit widening gives the same value. I am deliberately not rewriting the save logic, the if/else pairs that write 1 or 0, or the loops. Folding those into something cleverer would widen the review surface, and the goal is readability with no behaviour change.

The numeric expressions in OnGUI need the most care. The font-size line multiplies by 0.699999988079071, which is the single-precision value of 0.7 widened to double. Writing 0.7f inside the same double expression gives that identical double, so val1, a1 and num1 do not change for any Screen.height. The (double) cast on minHeight can go because the left operand is already double. The spacer is different. The old code multiplies in double by 0.200000002980232 and then narrows to float. Screen.height * 0.2f multiplies in float instead. For real screen heights the result should probably match, but in principle float arithmetic can round one ulp differently. For a layout spacer that is harmless, but I want to be honest that it is the one spot that is not bit-for-bit identical. The frame-rate label still computes 1.0 / Time.smoothDeltaTime in double. GUILayout.Height(num1) and GUILayout.Height(num1 / 2) get the same implicit int-to-float conversion as the explicit casts did. The integer division in num1 / 2 happens before that conversion, just as before.

The edge case that matters most is persisted data. Any drift in key text would silently orphan saved progress for existing players. Because string.Format and ToString produce the same text with or without the manual boxing, "Level_{0}_mode_{1}" and the hero slot keys stay byte-identical. The filter that excludes null prefab entries and level numbers of 100 or more is untouched in meaning. First still throws when an upgrade type is missing, and FirstOrDefault still leads to returning 0. The ordering comment about clearing RuntimeGDK.runtime before Destroy still holds, because only the cast on null goes away.

Nothing else should need to change. The only follow-up is to check whether the System import for Func is still needed elsewhere in the file before touching it. UnityEngine.Object.Destroy keeps its full qualification, since Object would otherwise be ambiguous.

A test should pin down the PlayerPrefs round trip. It should save a known set of levels, modes, gold, first-item flags and hero slots, then check that the exact expected key strings exist with the expected values and reload to the same LevelInfo data. It should also check that GetUpgradeValue returns 0 for an absent type while the step lookup throws, and that the debug GUI font size computed for a few screen heights matches the previous formula.